The method that centers the design stage in the viewport is called UncheckBuilder. That name has nothing to do with what the method does, so anyone reading its callers is misled. It should get a name that describes centering the stage, with no change in behaviour.

UncheckBuilder's own region comment says it centers the design canvas in the viewport horizontally and vertically. The callers make sense only with that in mind. It runs after a scene's PropertyChanged handler is attached, and after the initial StageRect of 800 by 600 is set on a new project. It runs in the startup path before any command-line project is opened. It also runs from the StageRect change handler before DisplayScene. The name "UncheckBuilder" describes none of this. I am not sure why it has that name. I will rename it CenterStageInView and leave the body alone.

This is a pure rename. I could add a wrapper or keep an alias, but the method is private and every caller is inside this class, spread over several files. So I will update each call site directly: the scene setup, the startup code, the new-project setup and the StageRect handler. Any other references still need a search. No test is needed beyond a build, plus a quick check that the stage is still centered after a resize and after loading a scene.